When a user edits a tile and it is saved back through UpdateAndSaveXmlInfo, parts of the tile's XML file get lost or left out. The toggle image path, the per-language LocalInfo texts and the Cultures list disappear, and the toggle background colour is never written. Saving should keep everything the tile's file already held and should persist the toggle background colour.

Today UpdateAndSaveXmlInfo builds an XmlPackage1_3 from the in-memory TileInfo with ParseToXmlPackage and hands it straight to WriteToXML. TileInfo probably holds only the resolved values: a loaded ToggleImage rather than its name, the Title already picked for the current culture, and just whether the tile applies to the culture. So the file's ToggleImage, all LocalInfo entries and Cultures get overwritten with whatever ParseToXmlPackage can rebuild, which is lossy. ParseToXmlPackage also copies BackgroundColor but never ToggleBackgroundColor. Rebuilding the localized data from TileInfo is not possible, so before writing I re-read the existing file. If it is a 1.3 package I take the tile whose Name matches TileName. If it is a 1.2 tile only toggleimage exists to carry over. I copy ToggleImage, LocalInfo and Cultures onto xmltile[0], and I add ToggleBackColor to ParseToXmlPackage next to BackColor, guarded by IsNullOrEmpty.

The test writes a Toggle tile with a toggle image, a pink toggle back colour, a French and a neutral LocalInfo, and Cultures set to fr. After the save, reloading should still give a ToggleImage, pink, the title "plain", IsApplicableToCulture false, and the file should still contain the French title.